The speed tape's pink trend bar is always the same height when the trend is positive: it sits at 30% of the tape no matter how big the trend is. Only a negative trend scales. Positive trends should also grow in proportion to the trend over the range, so that the bar gives the pilot real information.

Right now, when m_dTrendVector is positive, the bar's bottom sits just below the tape midpoint. Its top is placed at a fixed (int)(rcTape.Height * 0.3f) above that, clamped to rcTape.Top. So a trend of 1 and a trend of 50 draw the same bar. The negative branch grows by height * trend / range, and that is the behaviour I want in both directions. The comment above even admits the mismatch. I'll swap the 0.3 factor for m_dTrendVector / m_dRange. I'll keep the Math.Max against rcTape.Top so that a large trend stops at the top edge. I'll also rewrite the comment so it describes both directions the same way.

I'm not making an absolute value or a shared helper. The branches differ in which edge they anchor to, so mirroring the existing negative formula is the smallest fix. I should check whether m_dRange can be zero before dividing.

A test should paint a tape with a known height, trend and range, for example a 200 px tape with trend 15 over range 100. It should then count the pink rows and expect roughly 15% of the height, give or take the outline.